The metrics builder spells out nullable date casts in the start-day and end-day conditionals. The casts add noise and probably trigger redundant-cast suggestions. I want that code simplified with no change in behaviour: an empty equity curve still gives no dates, otherwise the first and last days.

Right now the `BacktestMetrics` factory passes `eq.Count > 0 ? eq[0].Day : (System.DateOnly?)null` for the first day, and the same pattern with `eq[^1].Day` for the last. The cast on `null` was once needed so the conditional had a type. With target-typed conditional expressions (C# 9 and later), the compiler can take `DateOnly?` from the record's constructor parameter, so the cast is just clutter.

I'll drop the casts and keep the conditionals, so the intent stays explicit. I'm not switching to something like a `FirstOrDefault` form, because `eq` is indexed and the element type may be a struct, which could change semantics. Two things need a quick check. The project's language version must support target typing. The two constructor parameters must actually be `DateOnly?`, and there should be no overload that could make the call ambiguous. No other cleanups go in alongside this one. A test should pin that an empty equity curve yields null start and end days, and that a non-empty curve yields its first and last `Day`.